The routine that pads the coordinate lists yxzb2 and zyzb2 throws an index-out-of-range error when a list has two entries no more than 300 apart, or fewer than two entries. It also inserts an extra point into lists that already have four or more entries. The padding should apply only to a wide two-point list or a three-point list. Every other list should pass through unchanged, without crashing the calculation.

In all four places, once for yxzb2 and once for zyzb2 in each of the two code paths, the logic has the same shape. If the list has exactly two values and they are more than 300 apart, it inserts two intermediate points 100 in from each end. Any other list falls into the else branch. That branch reads index 2 and inserts a point next to the larger gap. So a list of count 0 or 1 throws on yxzb2[1], and a list of count 2 with a gap of 300 or less reaches yxzb2[2] and throws. A list of four or more entries is silently extended even though it needs no filling. The else branch was written for the three-point case only, and nothing enforces that.

The narrowest fix is to turn each bare else into else if Count==3, so the gap comparison runs only when index 2 exists and one point is clearly missing. I prefer this to wrapping the code in a try/catch or adding a separate guard before the block: it states which cases the padding covers and leaves every other count alone. All four copies need the same edit because the code is duplicated. Downstream code may assume a fixed number of points after padding. That needs a look, because a narrow two-point list now passes through as two points. Tests should cover a two-point list with a gap of exactly 300 (no throw, unchanged), empty and single-element lists, a four-point list (unchanged), a three-point list (one insertion on the wider side), and a two-point list wider than 300 (still gets two points).